When the user switches back to the Profiling tab of the TrainCAD palette, the personal data and attempt counts are not refreshed, so they can go stale. Reactivating that tab should make the profile view refresh, so the student sees current information.

The handler MyPaletteSet_PaletteActivated sets UCPersonal.refresco when the activated palette is named "Personal". Two things stop it from ever doing so. First, nothing subscribes it to MainPalette.PaletteActivated. Second, the tab is titled "Profiling", and tests expect the tabs to be "Profiling", "Resolving" and "Storing", so the name check would not match anyway. I'll subscribe the handler right where the PaletteSet is created, inside the null check, so it is attached only once even if the command runs again. Because the palette is created in a static context, the handler has to become static. Then I'll compare against "Profiling".

The null checks on e and e.Activated stay as they are. I should still check that UCPersonal actually consults refresco when it is shown. A test should open the palette, activate Resolving and then Profiling, and assert that UCPersonal.refresco ends up true. It should also check that a second TRAINCAD command doesn't add a duplicate subscription.